Saving a clinician who has no title fails, and reading back clinicians whose stored email is null throws instead of producing a record. Clinicians without a title or an email should save and load cleanly. A missing title should be stored as an empty value, and a missing email should come back as null, just as missing other names already do. Right now one incomplete record breaks the whole listing.

On insert, the repository passes `clinician.Title` straight to `AddWithValue` for `@title`. When Title is null the parameter carries a C# null rather than a database value, and that typically makes the command fail because no value is supplied. I'll coalesce it to `string.Empty`. That keeps the column non-null, which is probably what the schema expects. The other string parameters, such as Specialty, Qualification and Department, are passed the same way. I'm only addressing Title here, but the others probably deserve a look later.

On read, the loop calls `reader.GetString("email")` unconditionally, so any row with a null email throws and aborts the whole list. I'll check `reader["email"] is DBNull` first and pass null, following the existing handling of othernames, and update the comment to say so. Converting to an empty string the way address and phone are handled would lose the difference between "no email" and "blank". The Clinician constructor needs to accept a null email, and I should confirm it does. Tests should cover inserting a clinician with a null Title and reading back an empty title. They should also cover loading a row with a null email and getting a null Email, with other rows still returned.